Vertices in the profiles built by the Construct helpers (rectangle face, hollow rectangle face, 2D and 3D polygon loops, thick polyline band) do not carry a correct edge list. Each vertex should list exactly the edges that meet at it: in a closed profile loop, the edge that arrives at it and the edge that leaves it, each listed once. Today the list is incomplete or doubled, so anything walking adjacency from a vertex goes wrong. One place this shows is the vertex lines of an ACIS dump of a box, which should name three distinct edges per vertex.

Every profile builder here follows the same pattern: make the vertices, make an Edge between each vertex and the next (wrapping with a modulo in the polygon and band loops), then call AddEdge on the starting vertex only, as the rectangle code's comment says: "Each vertex is registered only with the edge that starts at it." After that the edge is wrapped in a forward Coedge and the coedges go into a Loop. So the only adjacency these builders add themselves is the start-vertex link. The end vertex hears about the edge only if something else registers it.

That is the root of the problem. Whether a vertex ends up with one edge or with its leaving edge twice depends on what the Edge constructor does, and neither outcome is right. The fix I want is for the Edge constructor to register the edge with both of its endpoints, so every caller gets consistent adjacency without remembering to do it. I still need to check that constructor and make it register both ends if it does not already. With that in place, the manual AddEdge calls here are redundant and would add a duplicate, so they come out of all five builders. They include the four-edge rectangle, the outer and inner rectangles of the hollow face, the polygon loop, the Vector3 polygon loop and the band loop.

I could instead keep the calls and add a second call for the end vertex in each loop. That spreads the same bookkeeping over every builder and every future caller of Edge, and it still doubles up if Edge ever registers itself. Tying the registration to Edge construction keeps the invariant in one place. I should also look for any other code that builds an Edge and then calls AddEdge by hand, because after this change it would add duplicates too.

The edge cases are the wraps. The last edge runs from the final vertex back to vertex 0, so vertex 0's edge list should hold that closing edge plus edge 0. The order will probably differ from the other vertices, so tests should not depend on insertion order. In the hollow face the outer and inner rectangles share no vertices, so each of their eight vertices should still end up with exactly two edges. For the box built elsewhere, each corner should list three distinct edges once faces are joined. That depends on how solid construction reuses edges, which I should look at but not change here.

For tests, I want one that builds each profile kind and, for every coedge in every loop, checks that its start vertex's edge list is exactly the previous coedge's edge and its own edge. That catches both missing and duplicated entries, and the test should compare the lists without depending on their order. The box export test should go further than counting vertex lines: each "Vertex = " line should name three distinct entries.